When a sales note is saved in FrmVentaND, the cash register entry puts the amount received (cash plus cheque) in the wrong column. It should be booked as money coming in, not going out, so the register balances match what was actually collected.

RegistrarCaja currently gets 0 in the sixth argument and the sum of Val(txtcontado.Text) and Val(txtcheque.Text) in the seventh. The detail arguments after the estado text still pass contado and cheque separately. From the way it is called, those two positional slots are probably income and outflow, so a sale is booked as an outflow. The fix is to swap them: pass the cash plus cheque total as the income and 0 as the outflow. I'll also make the comment say "cheque received", so it's clear this is money coming in. Credit stays out of the register, and the REGISTRO/MODIFICADO state logic stays as it is.

I still need to check RegistrarCaja's signature to confirm the parameter order. I also want to look at the other callers, since some may pass the same slots the wrong way round or depend on it. It's also worth checking how MODIFICADO entries are reconciled, because existing rows were stored with the old sign. A test should save a note with cash 100 and cheque 50, and check that the register shows 150 as income and 0 as outflow.